The generated wrappers for the result-screen skill content controller, and the similar wrappers around it, pass the exception slot to il2cpp_runtime_invoke by reference. The interop layer we now build against expects that argument as an output parameter, so these call sites no longer match the invoke signature and the project does not build. Every wrapper that calls into the runtime should agree with the current signature again. Behaviour must not change: getters return the same values, and a native exception must still be rethrown as a managed one.

Every wrapper in ResultSkillContentController follows one pattern. It checks that the proxy has a native object through Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr for the exception and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method handle, the instance pointer and the argument array, which is null or a stackalloc'd block. Last comes the exception local, passed with ref. Il2CppException.RaiseExceptionIfNecessary then checks that local. The SkillContentId and IsBlueMagicType getters also unbox the returned pointer and read an int or a bool from it. Initialize, the two SetData overloads and the constructor ignore the return value.

The trouble is the modifier on that last argument. C# requires a ref or out at the call site to match the parameter exactly. The invoke binding we compile against probably declares the exception parameter as out, so each ref call is a compile error. The intent fits out anyway: the native side always writes the slot, either a zero pointer or the exception object, and the wrapper never passes a value in through it.

The least invasive fix is to switch each call site from ref to out and leave the rest alone. I could add a ref-taking overload to the interop layer, or put the binding back to ref. Either one would spread the mismatch across a shared API to suit generated callers, and the wrappers are the side that is out of step. The default(IntPtr) initialisation is now redundant, because an out argument needs no definite assignment before the call. I will keep it so the edit stays mechanical and every wrapper keeps the same shape. Keeping the intPtr2 result in the void methods is harmless for the same reason.

The edge cases are the ones already present. The argument array may be null, which is the case for Initialize, the getters and the constructor, or it may be a pointer block. For SetData, that block holds the native pointers of charaData and ability, or of the Command variant's arguments, and a null argument goes in as a zero pointer. None of that depends on the modifier. The constructor first allocates with il2cpp_object_new and only then invokes .ctor. Its exception handling stays identical. The private-named SetData handle for the Command overload also keeps working as before, since only the last argument changes.

The same pattern appears in many other wrappers. ResultMenuView, EffectVertexColorDictionary, DebugEnemyListController with its nested delegate and closure types, and CloudSaveItemSelectionView all need the same switch, along with probably every other generated class that calls il2cpp_runtime_invoke. Some name the local intPtr2 instead of intPtr, and some discard the return value. I have to match on the call itself, not on a fixed variable name. I should then search the project for any remaining ref passed to il2cpp_runtime_invoke, so the build does not stop at the next file.

The first test is that the project compiles. Past that, a test should check that SkillContentId and IsBlueMagicType return the values the native side holds. It should check that SetData still passes its two arguments in order. Most important, it should check that a method which throws natively still raises a managed exception through RaiseExceptionIfNecessary. A successful call must leave the slot at zero, so no false exception is raised.